The menu colour table asks the palette for a separate colour for every menu role: strip gradient begin and end, pressed begin, middle and end, selected begin and end, selected, border, item border, and image margin begin, middle and end. Each theme therefore has to define all of these. In practice many of them are the same colour, so themes become hard to keep consistent and hard to adjust. Menus should instead draw from a small shared set of palette colours that themes already define, so that changing a theme's swatches updates the menus consistently.

Today every override in MenuColorTable returns its own menu-specific property on ColorPalette. Examples are MenuStripGradientBegin and MenuStripGradientEnd, the three MenuItemPressedGradient stops, the two MenuItemSelectedGradient stops plus MenuItemSelected, MenuBorder, MenuItemBorder, and the three ImageMarginGradient stops. The properties are one-to-one with the ProfessionalColorTable members. The table holds no logic of its own. It only forwards each member to the palette, so the number of colours a theme must supply depends on how many roles the renderer exposes.

I plan to map these roles onto generic numbered swatches. The menu strip's two gradient stops both use Swatch01. The pressed stops, begin, middle and end, all use Swatch05. The selected stops and MenuItemSelected all use Swatch03. MenuBorder uses Swatch12, MenuItemBorder uses Swatch04, and the image margin's three stops all use Swatch10. Since every gradient now has the same colour at each stop, the menus render flat. That is intended. The other approach would be to keep the named menu properties and set them to the swatch values inside the palette. That keeps the indirection and still leaves two places to edit, so I am referencing the swatches directly. The names Swatch01 and so on say little about their purpose, so I will check that their meaning is recorded where the palette defines them.

Next, I need to confirm that ColorPalette actually exposes Swatch01, Swatch03, Swatch04, Swatch05, Swatch10 and Swatch12. Any other code that still reads the menu-specific properties must be moved over before those properties can go. If they are removed, every theme definition that set them needs updating too. Some overrides in this class sit between hunks, for example around the selected and border groups. I should check them as well, in case they also read old properties that would stop compiling. Themes where the old gradient stops really differed will look slightly different, and that is acceptable for this consolidation.

A test should create MenuColorTable and check that each overridden member returns the matching swatch value for the current palette. For example, MenuStripGradientBegin and MenuStripGradientEnd should both equal Swatch01, and the three image margin members should equal Swatch10. After the active palette changes, the results should follow the new swatches, which shows that the table reads the palette on each call rather than caching colours.